Copying cells between worksheets has two problems. When only the cell style is requested, with no format properties and no font, no formatting is applied. Column widths can also be copied wrongly when the region map places source columns out of order. Either way the target sheet loses formatting or widths the caller asked for, and both should copy correctly.

Right now copyStyle is set only when preventValueCopying is non-zero or includeFont is true. A caller that passes includeStyle alone gets copyStyle false, so the formatting pass probably never runs and the style is dropped. I'll add includeStyle to that condition. I'm keeping it at the flag level and not folding style into the CellFormatValue mask, because style is a separate request. The protected-sheet step that clears IsLocked only changes the mask, so it should not affect this. I still need to check that the code guarded by copyStyle actually applies the style when the mask is zero and includeFont is false.

The column-width loop fetches a new blockSource only when blockSource is null or iSource > blockSource.LastColumnIndex. regionMap.GetColumn can return a source index that is lower than the cached block, for example with a reversed or reordered mapping. In that case the stale block is reused and its Width goes to the wrong column. Testing ContainsColumn covers both directions. A test should map target columns in descending source order across blocks of different widths and check each target width. A second test should copy with includeStyle only and check that the style arrives.